The order list query hands back its total record count through a by-reference argument. Callers must give it a starting value that means nothing, and the method's contract stays unclear. The count should be a pure output so paging always shows the query's real total.

Right now this form runs GetListSalesH inside a FrmWaiting delegate. It passes the search number, the date range, and pagerControl1's PageSize and PageIndex, and gets Tatotal back by ref. Another form makes the same call with ref this.Tatotal. The incoming value of Tatotal plays no real part in the query. The method only needs to report the total, so ref is the wrong contract. With out, the compiler forces the method to assign the count on every path, including when nothing matches.

I could also return a small result object or a tuple. That would change the shape for every caller, so switching the parameter to out is the smaller step. The GetListSalesH signature and whatever it calls underneath probably need the same switch, and every call site has to move from ref to out. Both forms do. A test should check that the reported total matches the filtered record count whatever the variable held before, that it is zero when nothing matches, and that it does not change with the page requested.